The test for keeping the first farm's house names across a restart rebuilds the whole stored name list in FarmList.DB. It assumes a fixed element layout and 64 houses named by number. It should rename only house 2 and leave the rest of the file as the program wrote it.

Right now the test loads FarmList.DB as an XElement, finds DirectInternetList, and overwrites PRIMARY_controllers_names with a string it builds for houses 1 to 64, naming house 2 "North Barn". It then saves the file back. That ties the test to the element names, to a house count of 64, and to the default "i-i" naming. Re-serialising the file can also change it in ways the program never would. A plain text replace of "@2-2@" with "@2-North Barn@" alters every occurrence of that token in the file, including the one entry the test cares about. If that token is ever missing, the replace does nothing and the "North Barn" assertion fails loudly, which is the right signal.

The test should still pin down two things after Connect. House 2's NameItem must be "North Barn", and the file must still contain "@2-North Barn@". That shows the name was both read and saved again.

In clsFarmListDB, the purge path checks the row count twice: once before SaveRecord and once, together with RowIsDeleted, before ParseCurrentRecordControllersNames. I nest the parse inside the same count check as SaveRecord. This keeps the behaviour but makes it clear that parsing the first row's names only happens when a non-empty list was written back.